The key-entry form's code is harder to read than it needs to be. The counter in isKeyValid is called nTemp, which says nothing about what it counts. The nibble-to-hex helper adds the bare numbers 48 and 65, so a reader has to rely on a comment to learn that these are the codes for '0' and 'A'. I want the names and values to explain themselves, so the comment can shrink and later edits are less error-prone. Behaviour must stay exactly the same: same results for every input, same return values.

Two spots in this form read poorly. isKeyValid walks the sixteen tbKeyEntry text boxes, compares each Tag (cast to string) to "isValid", increments a local, and finally compares that local to 16. The local is named nTemp, but it is not temporary in any useful sense: it holds the number of entries whose tag marks them valid. hexNibbleToString turns a value into one hex character by adding 48 for 0–9 and by subtracting 10 and adding 65 otherwise. It needs a comment to explain that 48 is '0' and 65 is 'A'.

For the counter, I only rename it to nValidEntries. I thought about folding the sixteen if-blocks into a loop over an array of the text boxes. That would be a larger structural change to code that reads only the tags set by validateText, though, and it would mean touching control ordering I don't want to risk in a naming pass. The rename alone makes the final comparison read plainly. The cast-to-string comparison and its explanatory comment stay exactly as they are.

For the nibble helper, I replace the magic numbers with the character literals '0' and 'A'. In C#, a char converts implicitly to int, so both nNibble += '0' and (nNibble - 10) + 'A' still produce ints with the same values as before. The later (char)nNibble cast is unaffected. With the literals in place, the comment no longer needs the parenthetical codes. I keep the mapping description and the example that 11 gives 'B'. I considered a lookup string such as "0123456789ABCDEF" indexed by the nibble. That would change behaviour for values outside 0–15: today anything that is not 0–9 falls into the else branch and produces some character, while an index would throw. So I stay with arithmetic to keep the else path's behaviour identical, including for negative or too-large inputs. This fits with the same kind of tidying elsewhere in the project, such as fixing the bitPostion spelling and reusing the already-computed nFontHeight.

Nothing outside these two methods should need changing, since both are local edits and no signatures move. A test for hexNibbleToString should check all sixteen inputs 0 through 15 against "0"–"9" and "A"–"F", with 11 giving "B" as a named case. It should also record what an out-of-range value returns before the edit, so that result is shown to be unchanged afterwards. For isKeyValid, I only need to confirm that its return values stay identical for the same tag states before and after the rename.